On the Bible book screen, the pending-update indicator turns on whenever any chapter's media is simply downloaded, even if nothing newer exists. It should only turn on when at least one chapter actually has an update available. The screen's download error messages and the source tag on its media also don't match what the publication and media screens use. Users see misleading update hints and inconsistent error dialogs for the same failures.

`HasPendingUpdate` is computed once each time `HasLoaded` becomes true, over the child items present at that moment. It currently asks whether any child's `VisualState` is `LibraryItemVisualState.Downloaded`. That is why a book with ordinary downloaded chapters reports a pending update. The check belongs on `LibraryItemVisualState.UpdateAvailable`, the state the media view model sets when an installation fails while a media card exists. I keep the once-per-load evaluation described in the comment. Only the state being tested changes.

The download command's dialogs need to move to the shared names the other view models now use. The not-connected case should show `InformDialog.NoInternet`. `InsufficientDiskSpaceException` should show `InstallationFailedInsufficientSpace`. The generic catch should show `InstallationFailed`. That generic catch also receives the `throw new Exception()` raised for connected failures, so those end on `InstallationFailed` too, after `TryCancelAllDownloadsAsync` has run. Enqueued chapter media is tagged `MediaSource.Media` today. It should use `MediaSource.JwPubMedia`, as the TOC view model does for its video metadata. Other files still referencing the old dialog or source names probably need the same update.

Tests should pin down several cases:
- `HasPendingUpdate` emits true when a loaded child is `UpdateAvailable`, and false when children are only `Downloaded`.
- A not-connected error yields `NoInternet`.
- A disk-space exception yields the insufficient-space dialog.
- Any other failure yields `InstallationFailed`.
- Enqueued items carry `JwPubMedia` as their source.